Callers that damage the player or report an item pickup must spell out the "from debuff" and "show pickup message" flags, even though the usual value is false. New damage sources such as mines and mob attacks, and pickup paths, should be able to leave these out.

Today `FPSPlayer.ApplyDamage` takes `bFromDebuff` as a required bool. It sits between the required `source` and a run of parameters that already have defaults: `damageDirection`, `bRangedAttack` and `painColor`. `OnItemPickup` likewise requires `bShowPickupMessage`. Nearly every caller passes false, so the flags are noise at each call site. I'll give both parameters a default of false. That keeps every existing call compiling with unchanged meaning. A wrapper or extra overload would add a second entry point to keep in sync.

C# allows this because each parameter is now followed only by optional ones or by none. Explicit calls, such as the blast code passing false, still bind the same way. I still need to check whether any other `ApplyDamage` or `OnItemPickup` overload on this class would become ambiguous once the trailing bools can be omitted. A test should pin that calls leaving out the flag behave exactly like calls passing false.